When the Regenwasserbehandlung dialog opens, the first record gets its type-specific fields and tooltips, but the dialog height does not fit the fields that are actually shown. It should open at the correct height for the first record's type, just as it does after the type changes.

Init binds the entity, sets up ucListeAngeschlFlaechen1 and then calls TypChanged, so the first record gets its type-specific fields, tooltips and, according to the comment, its dialog height. Init runs before the window is shown, though. At that point no control counts as visible yet, so whatever measures the height sees nothing shown and sizes the dialog wrongly. Later type changes happen on a visible form, which is probably why only the first record is off.

I'll keep TypChanged in Init, because the fields and tooltips belong there. I'll override OnLoad and call AdaptHeight before base.OnLoad, so the height is measured again once the shown controls count as visible and before the form appears. I also need to correct the comment in Init. A test should open the dialog for each type and check that the initial height matches the height reached after switching to that type.